The add methods on the appointment and task managers take a boolean whose current name, showMessage, probably no longer describes what it controls: whether the new item is saved, not whether a message is shown. Callers that pass it by name read as if they were asking for a popup. The call sites should say what they mean without any change in behaviour. The stale using directives left in these files should also go, so the code stays tidy.

Both the calendar item handler and the task handler call add on their manager with showMessage: true as a named argument. The appointment path is appointmentManager.add(rdoAppointment, showMessage: true) and the task path is taskManager.add(rdoTask, showMessage: true). The flag is probably being renamed in the manager classes to persist, to match what it actually governs. Because these callers use a named argument, they stop compiling as soon as the parameter name changes. I want to keep the named form rather than switch to a positional true, because a bare boolean says nothing at the call site. The value stays true in both places, so from these handlers' side nothing changes in what gets sent or stored. Any other callers of add that name the old parameter need the same edit, and that still needs a look across the project.

While I'm in these files I'll drop the SolsaRio.Resources and SolsaRio.Factories usings, along with similar leftovers such as SolsaRio.Context_Menus elsewhere. Nothing in these files probably references them any more, and the compiler will confirm that. The existing handling of null, empty and whitespace IDs stays exactly as it is; I'm not touching it here. A test, or at least a build plus a manual run, should pin down two things. Sending an appointment and sending a task should each still return an ID and store it. And the saving behaviour behind the renamed flag should be the same as before.